The game's main update loop no longer builds against the reworked map and entity code: tile kinds are now a different type and sprite animation expects an extra argument. It needs to compile again and keep behaving as before, skipping empty tiles and animating visible sprites.

Right now the 3D tile pass calls Animate3D on every tile of _currentLevel.Tiles whose TileType is not TileType.Void. The sprite pass calls currsprt.Animate(_viewPortManager, _randomGenerator) for each sprite that is not trashed and is visible, and spawns whatever entities it returns. With the map rework, TileType now holds a TileBlockType, and Animate has gained a third parameter, so both calls break.

For the tile check I map Void to TileBlockType.none. I am not using Nothing: it appears in the entity's blocking set, which suggests it is a real tile kind rather than "no tile", so skipping it would change which tiles get animated. It is worth confirming that none is the zero value that empty map cells actually load as. For the sprite call I pass null, because this loop has nothing to offer for the new argument. I still need to check that Animate tolerates null there. A test should show that empty tiles are never animated and that sprites animated with a null third argument still return their spawned entities.